The 100 m start animation's slowdown does not run as intended. When the speed reaches its peak, it jumps about halfway down instead of easing down from the peak over the full slowdown time. The slowdown should start at the peak and run its whole length. The same fault appears in the other start states.

In Run100StartState the ramp-up phase divides the time since failTime by animationDuration * 0.33f. The slowdown phase divides that same elapsed time, still counted from failTime, by animationDuration * 0.66f. The slowdown only begins after the ramp-up time has already passed. So percentageProgress starts at about half rather than zero, currentSpeed drops sharply below maxSpeedValue, and the slowdown ends early. I want to measure slowdown time from the end of the ramp-up by subtracting animationDuration * 0.33f before dividing.

I could record a separate timestamp when hasStopped first latches. But subtracting the fixed ramp-up length keeps the state unchanged and matches the existing structure. The else branch is entered once currentSpeed is at least maxSpeedValue, which can be a frame after the ramp-up time, so progress starts slightly above zero. If the value is ever negative, Mathf.Lerp clamps it. The Rowing, Swimming, MiddleDistanceRunning and Hurdles110 start states share this pattern and need the same fix, along with the Rowing and Swimming comments. A test should check that speed is near maxSpeedValue just after the peak and reaches -0.01 a full slowdown length later.